The command builders for the WBA button-access table name their StringBuilder `qatQuery` in all six methods: the OLE DB and Oracle insert, update and delete commands. The name has no meaning here and makes readers wonder whether these commands belong to some other query feature. I want these methods to use the same plain, neutral local name for the SQL builder that other generated data classes in the project use. The generated SQL text, the placeholder order and the parameter binding must come out exactly as they do today. This is a naming-only cleanup.

Each of the six command builders creates a fresh OleDbCommand or OracleCommand. It fills a StringBuilder called `qatQuery` with the statement text and assigns `qatQuery.ToString()` to `CommandText`. The OLE DB versions use positional `?` markers. The Oracle versions use `:1` through `:9` in the update, `:1` to `:5` in the insert and `:1` to `:4` in the delete. The comments already stress that the parameters are bound by position. The update sets five columns and matches on four original key values: WBA_APP, WBA_BUTTON_NO, WBA_SCREEN_NUMBER and WBA_USER_NAME. WBA_ALLOW_USE is not one of the keys.

Nothing is broken at runtime. The issue is readability. `qatQuery` suggests a link to some "QAT" concept that these table commands do not have. A neutral name like `sb` says only what the variable is, a string builder scoped to one method. It also seems to match the other generated data classes. One of them is getting the same kind of cleanup, with a field there renamed from `keymaster_db` to `dummy`. So I am aligning these builders with a neutral naming style and not inventing a new convention.

I considered a bigger refactor. The six methods repeat a lot and could share a helper that builds the column lists, or the builder could be replaced with one interpolated string. The code itself hints at this, since the OLE DB and Oracle variants build the same statements and differ mainly in placeholder syntax and provider types. I am not doing it. These classes look generated, and a structural change risks drifting from whatever produces them. It could also disturb the parameter order, which the comments warn must line up with the `?` and `:n` markers. A pure rename keeps every appended line and every parameter addition exactly as it is.

The edge cases are mechanical. Every reference has to be renamed, including the `CommandText` assignments and the indented WHERE-clause appends in the OLE DB update and delete, which sit at a different indentation. If I miss one, the build fails, which is at least loud. I also need to make sure `sb` does not clash with an existing local, field or parameter in these methods. Each method declares its own builder locally, and I see no other `sb` in those bodies, but I should confirm nothing else in the class relies on the old name. The comments about positional binding stay as they are because they describe behavior, not the variable.

Outside this file, the related rename in the tag-definitions code-values class is the same kind of change, and I should keep the two consistent. Anything that searches or generates code against the string `qatQuery` probably needs a look too. A generator template is the likely place, because otherwise the next regeneration would bring the old name back.

For testing, the key thing to pin down is that the `CommandText` each builder produces is byte-for-byte the same as before, for both providers and all three operations. Each test should also check the parameter count: nine for update, five for insert, four for delete. It should check that every parameter's SourceColumn and SourceVersion is in the same order, with Current values in the SET part and Original values in the WHERE part of the update and in the delete. A snapshot comparison of the command text plus a check of the parameter list would catch any accidental reordering.